The image processing code leaks native memory, and in one place it ignores a failure. Reading the percentile white point property runs the details enhancer and never frees the buffer it returns. The core tone-mapping routine frees its working map buffer only when no error happens. A failed bitmap conversion leaves the input bits allocated. A negative return code from the blending call is silently ignored. Long editing sessions grow in memory this way and can end on broken output. Every path should release what it allocates, and blend failures should be reported.

Right now the `PercentileWhitePoint` getter calls `DetailsEnhancer(GetTmParams())` only for its side effect of computing `percentileWhitePoint`. The PBuffer it returns is dropped without `MemoryManager.FreeMem`. In the mapping method, `mappedImg` is declared inside the try and disposed only at the end of the happy path. Any exception thrown between `AllocMem` and that `Dispose` leaks it, and the finally block is empty. The plan is to hoist the declaration out to null, move the dispose into the finally with a null check, and free the enhancer result directly in the getter.

In the bitmap conversion, the catch disposes `outputBitmapBits` but not `inputBitmapBits`. I'll dispose both before rethrowing. I still need to check that nothing later in that method also disposes `inputBitmapBits` on the error path, since a double dispose would be its own bug. For `pm_blend`, `retVal` is captured and then ignored. Throwing `Quarevel.Misc.Exceptions.ProcessException(retVal)` when it is negative matches how other native failures are probably surfaced, and it's better than carrying on with an undefined output buffer. A related spot elsewhere frees the HSL map when `hslResult` isn't positive, which is the same ownership pattern.

Tests should pin down a few things: the white-point getter doesn't increase live allocations in MemoryManager; a forced failure inside the mapping method still releases `mappedImg`; and a stubbed negative return from `pm_blend` raises `ProcessException` carrying that code.